When a stage is first cleared under the drop event and then replayed from the stage list under the point event, the present box should hold exactly one stage clear reward for each stage cleared for the first time. The replay must add no reward. Today the test stops at the next stage button and does not check the present box, so a duplicate or missing reward would go unnoticed.

The test AStageClearedAsTheDropEventsIsClearedWhenReplayedAsThePointEvents clears stage 1 from the new stage button. It then reopens stage 1 from the list, asserts that SelectEventType is Point, and replays through to stage 2. It shows the replay is not a first clear and that the next stage button leads to stage 2. It never looks at the rewards. Because the same normal stage is seen under two event types, the reward logic could plausibly grant a clear reward per event type. That would give stage 1 two rewards, and nothing in the test would catch it. The reward grant itself may need fixing in other files; that still needs a look.

I extend the test to leave through ReturnStageButton on the PuzzleClearWindow and wait for the scene change. Then I tap PresentButton and wait for PresentListWindow to settle with at least one PresentEndlessItem. Finally I count the rows whose txtName reads "Stage reward". The count must be exactly 2, one for stage 1 and one for stage 2, with none for the replay. I update the summary comment to match.